The firmware upload code keeps a local variable, absoluteFileName, that just copies fInfo.FileName. Despite its name it holds no absolute path, which misleads anyone reading how the FTP target URI is built. Drop the needless temporary so the code says plainly what it uses, and keep behaviour unchanged.

In the update routine, folder is taken from fInfo.FileName minus its four-character extension. absoluteFileName is then set to fInfo.FileName unchanged, and the only use I can see in this code is as the last segment of the ftp://{0}/{1}/{2} URI for the STOR request. The name suggests a full path, but the value is the bare file name. That is exactly what belongs under the firmware folder, so the value is correct and only the label is wrong. This cleanup matches the other inline-the-temporary edits going in alongside it. I also need to check that nothing later in the method reads absoluteFileName, because the compiler will flag any leftover use.

I could rename the variable instead, but a second name for fInfo.FileName adds nothing. Passing fInfo.FileName straight into string.Format keeps the URI built from the same pieces, with the IP address, the folder, and then the file name. A check, if one exists, should pin down that a file like fw_1.2.3-4.tgz is still sent to fw_1.2.3-4/fw_1.2.3-4.tgz on the decoder's address.